An FNodeStack in DownLeft mode currently stacks its children in a column, running in the direction the vertical modes use. A DownLeft stack should lay its children out in a row, left to right, like the other horizontal modes. Right now any panel built on DownLeft comes out vertical and wrongly sized. The class summary should also say which modes give a row and which give a column.

In FNodeStack, the Horizontal property is true only for Horizontal, Hbox and RightToLeft. Every other mode, DownLeft included, is treated as a column. Restack uses that property to choose whether length runs along x or y when it builds the stack's size. It then picks a sign for the placement direction. DownLeft is in the negative-sign group with RightToLeft, Vertical, Vbox, SideTop and Even, so it lays children out the same way as the vertical modes. That is wrong for a mode meant to read left to right. The fix needs two edits. I add DownLeft to Horizontal so the size and axis are correct. I also take DownLeft out of the negative-sign set, because keeping it there would make it lay out right to left like RightToLeft. I considered adding a separate DownLeft branch in Restack. I'm not doing that, because reusing the axis flag and the sign keeps every mode on one placement loop. I'll also update the summary comment so it states which modes make a row.

Other files probably create DownLeft stacks and may assume a column layout. Those call sites still need a look. A test should build a DownLeft stack with two or three children of known size. It should check that x increases from child to child while y stays on the centre line. It should check that the stack's width is the summed length, margins included, and its height is the across size, with the centre unchanged. It should also confirm that RightToLeft still places children in the opposite order.